The payments query in printDAOImpl hard-codes the drawer name 'Till 1', unlike getTillReportCovers, which uses the configured drawer. A till whose drawer is named otherwise misses its own payments. The query should follow the configured cash drawer setting.

The query builds a payments selection with a literal filter: cashDrawer is empty or equals 'Till 1'. It also takes ID greater than the given paymentID, excludes 'Account' payments, and limits to shown orders whose notes match the chosen method. A comment beside it admits that getTillReportCovers uses the configured drawer instead. So any site whose drawer is not literally 'Till 1' gets only the blank-drawer rows here, and its totals disagree with the covers.

I'll swap the literal for a @cashDrawer parameter filled from Common.Constants.optionsDTO.T_cashDrawerProperty, falling back to an empty string when that is Nothing. A parameter avoids splicing the setting into SQL, although the other pieces are still concatenated and I'm leaving them alone. With a blank or missing setting, the filter reduces to blank-drawer rows, which seems a sensible default. The stale comment goes. A test should set a non-default drawer name and check that its payments are included and another drawer's are not.